When the tile reader is being torn down, any region read that was still queued or running comes back as a separate "reader disposed" failure. Callers then have to treat it as its own error kind, even though it just means the work was abandoned. A read cut short by shutdown should be reported as a plain cancellation, so it is handled the same way as any other cancelled read.

Right now `ReadCoreAsync` has three places where it notices the reader is closing. It checks `_closing.IsCancellationRequested` before waiting on `_gate`, checks it again after getting the gate, and catches `ObjectDisposedException` around the decode. Each of these returns `RasterReadResult.Fail(RasterError.ReaderDisposed, null)`. The doc comment on `ReadAsync` says the same thing. But `DisposeAsync` does this by cancelling the read token, so from the caller's side it is a cancellation. A separate error value makes consumers such as `RasterStage` treat teardown differently from a normal cancel, and it probably risks a teardown surfacing as a real error.

I am switching all three paths to `RasterError.Canceled` and updating the remark to match. I am not adding a new category or throwing, because the remark promises the task never throws on close. I still need to check whether any code compares against `ReaderDisposed`. If nothing does, the member can probably go from the enum. `RasterStage` probably needs a look too, to confirm a cancelled result doesn't set `_error` and draw the error placeholder. A test should dispose the reader while a read is queued behind `_gate`, and another mid-decode. Both should return `Canceled` without throwing.